The pdf documents page does not work. Clicking any of its twenty test links fails because `pdf` is unimplemented and the list of test files is never filled in. Each link should open its own file from the pdf folder in the viewer registered for .pdf files. If no viewer is registered, the user should get a clear message.

Right now `Module1.testpdf` is declared but never assigned, and `pdf(soubor, styl)` just throws NotImplementedException. The link handlers, which probably index `testpdf` and pass "./pdf/" plus the name, therefore crash. I initialise the array with the twenty names test01.pdf through test20.pdf. In `pdf` I ask `Reg.pdf()` for the registered open command. If it returns an empty string, I show "Není nainstalován program pro zobrazení souborů pdf." and return. Otherwise I replace "%1" with the file path and run the command through `Interaction.Shell`, casting `styl` to AppWinStyle and not waiting. Using the registry command rather than hardcoding a viewer keeps this in line with how the mail link is launched.

One test should point the registry at a stub command that records its arguments. It should click all twenty links and check that each expected ./pdf path was launched and that the file exists. A second test should run in a fresh domain with an empty registry path, because the registry is read once per domain, and assert the exact message text.